The self-weight dialog does not really edit what is stored. Reopened, it does not reliably show the record of the load set in the combo, so pressing OK can store a second self-weight instead of changing the first. Picking a load set that has no self-weight leaves the dialog tied to the previously selected set's record, so OK changes the wrong load set. Each load set should have one self-weight record that the dialog shows, edits in place, or adds when none exists. A test should cover all three cases within one session.

The self-weight dialog tracks the record it is editing in SelKey, which is a uint. Where it decides to reset its data, it tests SelKey < 0. That can never be true for an unsigned value, so _data.Initialize() never runs from there. The combo handler, OnCmbLoadSetSelectedChangeIndex, loads the first self-weight record of the newly picked load set only when GetKeyByLsetSelf returns one. If the set has none, SelKey keeps its old value, and the comment above the handler says so. When the form loads, _initData holds the handler back while the combo fills, so opening the dialog without a key probably never ties it to the shown set's stored record.

This causes two faults. When the dialog is reopened with no key, it shows defaults rather than the stored record, and OK probably adds a second record. When the user switches to a set with no self-weight, the dialog keeps the other set's key, so OK probably overwrites that set's record. The fix I want is that SelKey always names the record of the set the combo shows, and is 0 when that set has none. The reset check becomes SelKey == 0. The handler sets SelKey to list[0] or to 0. At the end of form load, if SelKey is still 0, I call the handler once by hand so the stored record of the shown set is loaded. I prefer this to a separate lookup in the load path, because the combo handler already holds the logic for finding a set's record.

On the adapter side, AddOwn resolves the load set key through LsetKeyOf before it stores the record. If that creates the load set and sends a notice at once, an open dialog may reload its data before the new record exists, which is probably the same data AddOwn is about to store. I wrap the body in DB.BeginUpdate and EndUpdate, with EndUpdate in a finally, so the notice arrives only after the record is stored. The early return still runs inside that bracket, so EndUpdate is not skipped. ModifyOwn probably needs the same look, but I leave it alone for now.

Edge cases. A set with no self-weight must show the initialized values, not the last set's values, which is why the reset has to fire at 0. Opening the dialog with an explicit key must not be overridden, so the handler call at load is guarded by SelKey == 0. The handler must also not run while _initData is true, or loading would fire it twice.

The existing test runs the dialog once through Run<SelfWeight> and checks a single stored record. That cannot show any of this. I rewrite it to drive a MainWindow through ExecuteCommand with Driver.WhileOpen, so that several dialogs run in one session. First, SELFWEIGHT stores Gravity with X 0.2 and Z -1.5. Next, LOADSET adds Water by typing it into edgBndrSetGrid. Reopened, SELFWEIGHT must show Gravity with 0.2 and -1.5, and I change the values to 0.3 and -0.5. Opened once more, selecting Water must show X as 0.0, and I set X to 0.1.

At the end the test checks that the load sets are Gravity and Water. It also checks that each set has exactly one self-weight record, which keys.Single() enforces, with Gravity at 0.3 and -0.5 and Water at 0.1 and -1.0. That pins the in-place edit, the dialog adding a record for a set with none, and the fact that Gravity's record is not touched when Water is saved. LoadSetKey looks up the key by name, so the test does not depend on the order of the keys.